TRuleSet's marshalled size no longer matches the native rule-kind set, which is now twelve bytes wide. Its comments also say nine bytes while the code declares ten. Rule sets passed to or from native code need the right width, or they get truncated or misread.

Today TRuleSet declares RawData as a ByValArray with SizeConst 10. Its summary and field comment both talk about nine bytes, so the documentation was already out of step with the code. The native set has grown to twelve bytes, probably because TRuleKind gained values. A fixed ByValArray is copied inline at exactly SizeConst bytes. With ten, the marshaller drops the high bits and sizes the struct wrong wherever it sits inside another native structure. The attribute needs a compile-time constant, so I can't derive the length from the enum. I set it to 12 and rewrite both comments to say twelve bytes and one bit per rule kind.

Arrays built by the constructor's set converter, or handed in by callers, must be exactly twelve bytes, so I need to check how that converter sizes its output. The sibling TSetOfRuleKinds moves to eleven bytes, so it is sized separately and needs its own check against native. A test should assert that Marshal.SizeOf(typeof(TRuleSet)) is 12. It should also round-trip the highest TRuleKind value through construction, GetValues and ContainsValue.